With challenge test mode on, clicking an already-won challenge on the world map does not open that challenge's panel properly. Testers need to reopen completed challenges and see the panel without the transient challenge UI still showing.

In the level info panel, the branch that handles challenge levels hides some UI and then returns early when m_currentLevelData.EverCompleted is true. That early return probably skips whatever the method does after that block. That would explain why a won challenge, opened again in TEST_CHALLENGES_MODE_ENABLED, never gets its ChallengeLevelContainer shown. Simply deleting the return is not enough, because a completed challenge still has to hide the elements the scene lists in TransientChallengeUI. So for the completed case I hide those and let the method continue instead of leaving. The NaN slider comment nearby also needs a guard for zero total land in the same file.

For the test, I extend the existing WorldMapTests case, which already wins the challenge and checks the trophy after Restart. I turn on the test-challenges flag and create a fresh GameObject as the only transient UI. Then I send OnClick to the marker and assert two things: the challenge container is active and the transient object is inactive. The flag is reset in finally so later tests are not affected.